Tapping close while the record of battle (reached from the tactics window) is open breaks the field menu. The whole menu closes at once and cuts across the record's own close. The record's close should run first and then close the menu cleanly, leaving the player walking on the field with no errors.

Right now FieldGUIMenu.Open sets IsEndMenu to false, and StartCloseButtonDelegate always calls StartCloseByMagic and EndMenuFlow. Any close tap tears down every flow straight away, even when a screen such as the record of battle or the pot has its own close to run. Going by the comment's convention, those screens clear IsEndMenu while they are up and close the menu through EventCloseDelegate when they finish. So I want the menu to open with IsEndMenu true, meaning nothing is holding the close, and have StartCloseButtonDelegate return early when the flag is false. The flag then does the gating and the menu does not need to know about each screen. I still need to confirm that the record and the pot really clear and restore the flag.

The order of teardown matters elsewhere too. StrategySkillDivideUp.Quit has to destroy _settingWindow before the window, because the window lets go of the setting panel when it is destroyed. A test should open the tactics window, enter the record, tap close, and then check three things: RecordOfBattleUI.Get() is null, IsWalkLoop is true, and the exception count has not changed.